The test helpers repeat the same code in many places: building a prefab as an active object on an inactive shelf, and setting a private or public field by reflection. The copies can drift apart. Tests should get both from the shared game-scene helper class.

Today, AmbientTests and OutOfTreeTests each keep a private SetField that sets a field by reflection, looked up with the instance, public and non-public binding flags. They also each keep a Prefab helper. CropFarm.Drop, DeliveryTests.Chicken, AnimalTests and FarmSetup.NewBuilding write out the same four shelf lines inline: create a "prefabs" object, deactivate it, create the named object and parent it to the shelf. The point of the shelf is that the prefab stays active while its parent is inactive, so only its instantiated copies run. That is easy to get subtly wrong in one copy.

I'm putting both helpers on the GameScene static class as public static methods, since every test file already uses it. That beats a separate utility class. Each caller then swaps its local copy for GameScene.Prefab or GameScene.SetField. FarmSetup.NewBuilding set tag and layer in an object initializer, so it now has to set them after the call. OutOfTreeTests keeps its Any constant because other code in that file probably still uses it. The existing tests that spawn copies of these prefabs already cover the behaviour.